The column-count constant for the WHT2 Schedule 02B file carries a doubled "WHT22" in its name, so it does not match the naming of its sibling constants and is easy to mistype or overlook. It should be renamed consistently with the others, with no change in validation behaviour.

DoSpecialValidationWHT2Schedule02B rejects a WHT02B_XXXX_CSV file whose DataTable column count differs from Constants.ColumnCount.WHT22Schedule02B, which is 11. Every neighbouring constant follows the pattern WHT2ScheduleNN or WHT2AmendedScheduleNN, so the doubled "22" is just a naming slip. The value is right. I'll rename the constant to WHT2Schedule02B and update this comparison to use it. I won't add a second constant or an alias. An alias would keep the confusing name alive, and a straight rename lets the compiler flag any reference I miss.

The value stays 11 and the condition is otherwise identical, so the same files pass and fail as before. I still need to search the project for other uses of the old name. While I'm here, I'll drop the redundant ToString() calls on dialog FileName in the two save/open handlers, since FileName is already a string. A test should check that an 11-column WHT02B file passes the count check and a file with any other column count produces the "Validation failed" error.